The history "add completed workout" screen and the shared workout view model should compile and run without the Xamarin Community Toolkit. They should also work now that the app has a workout view-model namespace. That way the app can be started and exercised from the new xUnit test project.

Inside Elronix.ViewModels.History, the view model declares its field as a bare `Workout` and builds it with `new Workout(title)` when the user confirms saving a completed workout. WorkoutViewModel in Elronix.ViewModels.Shared and the history list view model do the same. C# looks a name up through the enclosing namespaces before it checks the file-level using directives. Elronix.ViewModels.Workout exists as a namespace, so `Workout` resolves to that namespace instead of the domain entity, and the code no longer compiles. Adding another using would not help, because enclosing namespace members still win. Qualifying each use as `Domain.Workout` makes the name unambiguous and leaves the namespaces alone. I am also dropping the unused `Xamarin.CommunityToolkit.Extensions` import, so this file no longer pulls in the toolkit.

Other pages that still import toolkit namespaces need the same cleanup. Any remaining bare `Workout` references under Elronix.ViewModels probably need a look too. The new AppStartTests should pin down that a first start shows the eight tabs, selects the Workout tab and opens the user-data modal. They should also check that a second start loads the saved settings and has no modal open.